The invoice import in FrmObteTra has its own private helpers for reading a configured column from a split line and for turning a tax code such as "T1" or "1" into its number. The sales order import already does the same two jobs, so there are now two copies that can drift apart. I want the invoice import to use the same column lookup and tax-code parsing as the sales order import, with no private copies left in this part of the form. Blank column settings, short lines and T-prefixed codes must behave exactly as they do now.

Today the invoice import reads every configured field through fIFColumn. It returns an empty string when the column text box is blank or when the column number is greater than UBound of the split line. Otherwise it returns the field at that index. Tax codes from the carriage, global and line VAT columns go through fIFTaxCode. That strips a leading "T", checked case-insensitively, and converts the next up to three characters with CInt; with no leading "T" it converts the whole string. Both helpers are private to the class, and nothing else here depends on them except the import loop.

The need is duplication rather than a defect. The sales order side of the same form probably has helpers with the same purpose, and I intend to route the invoice import through fSOColumn and fSOTaxCode. Two copies of "read column N, or empty if unset or out of range" will sooner or later drift, for example if one side learns to tolerate a non-numeric column setting and the other doesn't. Keeping one implementation means a fix to column lookup or tax-code parsing reaches both imports at once.

I could move the invoice helpers into a shared place and point the sales order code at them instead. But the sales order names are probably already used more widely, so renaming the invoice callers is the smaller and less risky change. Before I do it I still need to confirm that fSOColumn and fSOTaxCode really exist with these signatures: a string array plus a TextBox for the column lookup, and a string returning an Integer for the tax code. They must also be reachable from this partial file. The swap itself is mechanical. Every call site changes, from the grouping key built from the five TxtIFGrouping boxes, through the header, date, courier and payment fields, down to the line description, quantity, price, discount, project, department, nominal, VAT code and VAT value. Then the two private functions go.

The real risk is a difference in meaning. I have to check that the sales order column helper also returns "" for a blank box and for an index past the end of the line. If it returned Nothing or raised instead, then checks like `<> ""`, the Trim calls, IsNumeric on the order number and the date parsing would behave differently. Indexing is another place to look. The invoice code treats the configured number as a direct array index, with no offset, and a one-based helper would shift every field by one. For tax codes I need "T1", "t1" and "1" all to map to 1, and a blank or non-numeric value to fail the same way it does now. The callers only reach it after a `<> ""` check.

Nothing else in this file should need to change. The TxtIF text boxes on frm2 stay the source of the column numbers. It is only the helper reading them that changes. I should search the project for any other caller of fIFColumn or fIFTaxCode, since deleting them would break such a caller.

A test should run an invoice file through the import and pin down four things. A blank column setting yields no value. A column beyond the end of a short line yields no value rather than an error. A "T"-prefixed, lowercase-prefixed and bare numeric tax code each set the same TAX_CODE. The grouping key and the ORDER_NUMBER handling come out the same as before.